EngineSound throws a NullReferenceException when a scene has no object named "playerCar", because it calls GetComponent on the lookup result directly. The same thing can happen in the looping check when source1 is missing. The engine sound should work without a player car.

Right now the setup code calls GameObject.Find("playerCar") and chains GetComponent<DaySceneVechile>() onto the result. When no object has that name, Find returns null and the chained call throws, so the rest of the setup never runs. The code after it already checks playerV before logging the realCar JSON, which means a missing player vehicle was meant to be allowed. I'll store the Find result in a local variable first and assign playerV only if that object exists, leaving playerV null otherwise. The existing check then works as intended.

In the looping logic, source1.time and source1.clip are read with no null check on source1. I'll guard that condition with source1 as well. source1.clip can probably still be null there, and that needs a look. A test should load a scene with no "playerCar" object, or with source1 unset, and confirm no exception is thrown.